Two console tests are fragile and can damage the runs after them. The keyboard-access test presses Tab straight after the console window appears, before it has necessarily been drawn, and if any check fails the console is never told to exit, so its UI thread and the shared dashboard state stay alive into later tests. The window-error test builds the console on the test runner's own thread, so the console's timers outlive the test there. Both tests should give reliable results and always leave no console, thread or dashboard reference behind.

Right now the keyboard test gets the console running on its `ui` thread, then immediately sends Tab through `ProcessCmdKey` and expects `acc_focus_id` to be non-empty. The focusable items are probably laid out while painting, since `logo_rect` is a field that only makes sense after a draw. Before the first paint there may be nothing to focus. That makes the first assertion depend on timing. Under load it can fail even though the feature is fine.

The worse issue is what happens after a failure. The `map_action("Exit")` call is the last statement in the sequence, and the later checks for `ui.Join`, `map_is_open` and a null `dashboard_map` depend on it. If any assertion before it throws, Exit never runs and the console's thread keeps going. `VarAC.dashboard_map` still points at a live form, and the next test that touches the map or dashboard starts in a broken state. One real failure then shows up as several unrelated ones. I'll put everything from the reflection helpers through `confirm_close_program` in a try block and send Exit from a finally. The join and the final state checks stay after it, so they still confirm a clean shutdown when the body passed.

To fix the timing I'll wait with `StandInModem.wait_for` until `logo_rect`, read through the same `field` helper and cast to `Rectangle`, is no longer empty. I'll give it the same 10000 ms bound the dashboard check uses, and only then start sending keys. I'm waiting on a concrete sign of drawing rather than adding a sleep, because that says exactly what the test needs. I'll also focus the logo by id directly, passing "logo" to `acc_focus`. Today the test calls `acc_items` and picks the item whose kind is "logo", which is one more reflective call whose result depends on layout. I need to confirm that the logo item's id really is "logo" before relying on that. If it is, the test gets simpler and no longer needs the `acc_item` type.

In the error test, `Form58` is built on the test runner's thread, a handle is forced, and the form is set as `dashboard_map`. That thread is not one we own and it has no message loop of ours. The console's timers are tied to the thread that created it, so they can outlive the test there. Instead I'll create the console inside a `using` on a new STA thread, set `dashboard_map`, and call `run_window` with a factory that throws. The result or any exception goes into a captured `answer`. Then `dashboard_map` is cleared and the form is disposed when the thread ends. Since `run_window` now runs on the console's own thread, it should take the direct path rather than marshalling. That path is what the test is about: the error is logged and the opener gets `DialogResult.None`.

Edge cases: if `run_window` throws, I capture the exception rather than letting it kill the thread silently. The main test then fails on the `Assert.Equal` with a clear value instead of timing out. A 30000 ms join limit keeps a hung thread from stalling the suite. If the wait for `logo_rect` fails, the finally still sends Exit.

What the tests pin down stays the same. Tab moves focus, F6 changes region, Return on the logo opens the app menu and Escape closes it. A window opened from the menu runs on the console's thread and closes there. A failing window factory is logged with "ERROR in a window: no browser" and yields None. Only the setup and teardown around those checks change.